The bulk user import dialog misbehaves in several ways once the server answers with partial results, or when the input is unusual. Retries can resend the wrong users or loop forever when nothing was created. Group joins resume at the wrong place. A failed rollback is reported as successful. Some users never get their creation mail. Logins that differ only in case slip past the duplicate checks. The role picked in the dialog is ignored by the checks. A file with no login column is not caught. Imports should resume correctly, stop cleanly and report failures honestly.

The retry handling is the core problem. On RETRY or RESUME, InsertNewClasses, InsertNewGroups, SupplementWebweaverUsers and UpdateWebweaverUsers cut enteredUserEntries items from the head of the list and call themselves again. When the server reports zero entries, nothing is cut, so the same request goes out again and can recurse without end. I will only recurse when enteredUserEntries is above zero. The method that clamps the resend start with Math.Max gets the same guard, so it returns false when no call succeeded. In ImportExternWebweaverUsers the cut and resend work on the field newExternUsers rather than on the batch passed in. In the supplement RETRY path, returned users are matched by position against this.supplementingUsers rather than against supplementItemList. Both of those go wrong as soon as the batch is not the whole list. Using the method's own list fixes both, and I will update the doc comments on actualSupplementedUsers and ImportExternWebweaverUsers to match.

The group-join resume in AddUserToGroupOrClass treats every OK call beyond three as one finished login. The comment there speaks only of three header calls, but I will treat the request as focus/join pairs behind header calls and count finished pairs as (OK − 2) / 2. I will walk them off per login through groupsAndClassesForLogin. A login whose groups are all done is dropped. A login that is only partly done keeps its open groups. DeleteUsersFromGroupOrClass gets the same pair arithmetic. Whether two header calls is right for both request builders still needs a check against the code that builds them. A test should cover a RETRY that stops in the middle of one login's group list.

The rollback in RemoveImportedUsersAtFailure swallows exceptions, and the caller sets rollBack to true regardless. I will have it return bool. On an exception it shows the existing Admin.ConnectionFailure message and returns false, and a recursive RETRY passes its result up. The caller then assigns rollBack from that value. At the end of the import, DialogResult is forced to OK. I will keep Abort if it was set earlier so the result is not overwritten.

The batching loop runs while i <= newUserLength. When the count is an exact multiple of maxNumberOfLoginsForTransmission, that produces an extra pass that starts past the end, so I will make it strict. In the RETRY and RESUME path of ImportWebweaverUsers, users created there never get their creation mail when externalMailAddressUse is set. I will send mail to the batch users whose login is in addedUser, in both branches. I will also add the same waitTimeAfterTransmission pause that the other resend paths use.

Logins are lowercased in OKButtonClick, but TestForDoubleLoginNames and the role-mismatch checks in update and supplement compare the raw text. As a result, "Anna" and "anna" pass as distinct logins, and an existing user's role conflict goes unnoticed. I will lowercase on those comparisons. selectedRole is only set by the SetRoleComboBox helpers, so a role picked by hand is ignored by the 18, 19 and 99 checks. RoleComboBoxSelectedIndexChanged will now set it, and I will fix both comments. MappingANumber is read even when its combo box is disabled. I will guard it the same way MappingB is guarded.

There are some smaller fixes too. When the password column is unknown (-2) and there is no login column (-1), the unknown-login scan cannot work, so I will show the password error and return. When the code removes empty group names with val.Remove(val[jt]), it removes the first equal entry and skips the next one. RemoveAt(jt) followed by jt-- removes the right entry and rechecks that index. The password-file writer goes in a using block so the handle closes on error. Tests should cover consecutive empty group names, a zero-entry RETRY, a rollback that throws, an exact-multiple batch size, and mixed-case duplicate logins.